On the user info panel, the men and women sex buttons do not finish the job. Tapping one sends a change request to the server and shows the loading mask, but nothing handles the reply. The mask stays up, the local gender and the checked button stay as they were, and a refused change gives the player no message. The panel should react to the server's answer. It should drop the loading mask, then either update the gender and the button ticks or alert the server's error text. Both directions should work, for more than one account.

Today InfomationManager resets the user info when it starts and then closes the socket. Its OnDestroy is empty. No handler is registered for the modify-individual result, so when the server answers a gender change nothing hides the loading screen and nothing touches DataManager.Instance.UserData.gender. The send path probably already keeps the requested value in the manager's gender field, since the reply handler relies on it. That still needs a look.

I plan to subscribe to EventDispatcher's modify-individual-result event in the same setup where ResetUserInfo runs, and to unsubscribe in OnDestroy so a closed panel does not keep receiving results. The handler always calls HideLoading. When cbOperateSuccess is nonzero, it stores the requested gender and calls ResetUserInfo, which should redraw the button sprites. Otherwise it shows an alert with the server's szErrorDescribe, decoded through Utility.GetPlatfromEncodingString. Handling the reply in the panel, rather than updating the gender optimistically at click time, keeps the local state matching the account and leaves it unchanged on a refusal.

The test needs to cover both directions for two accounts, test02 and test03. For each change it should check that the mask disappears, that the local gender and the stored account gender both match, and that one button shows Userinfo_Checked while the other shows Userinfo_Uncheck. Setting a wrong password forces the refused path. There I expect the alert text "密码错误，修改失败。", no mask, and the original gender. Last, the test destroys UserPanel(Clone) explicitly, because the boot's reset runs no OnDestroy and the subscription would otherwise leak into later tests.